The generated data-contract message classes wrap every field id literal in redundant double parentheses inside the field-definition lookups and the all-fields lists, for example "((10482877))". Sibling classes also put needless int casts on hex id constants. The noise makes the hand-maintained id tables hard to read and to compare by eye, and it makes mistakes between matching entries easy to miss. Please bring these classes to one plain literal form without changing any field name, type, id, flag or lookup result. Every message should describe its fields exactly as it does today.

In this message class, getFdef is a switch with cases 1, 3, 4, 5, 7 and 8. The ids grouped under each case share a last decimal digit, so the switch is probably on fieldId % 10, as the sibling classes state outright. Each case compares the exact id and builds an XmlManagedMsg.Fdef from the field name, a PrimitiveType, the numeric id and two booleans. getAllFields builds the same eleven Fdef values again in a different order: completedContainers, RBLId, estimatedCompletionTime, pendingReason, targetHostname, progress, startTime, totalContainers, lastTouchTime, targetSid and status. Every id argument in both places is written as a double-parenthesised literal such as ((36901)).

The parentheses change nothing. A parenthesised integer literal has the same type and value as the bare literal. The largest id here is 13488114, well inside the int range, so the literal is an int either way. The same holds for the (int) casts on hex constants in the sibling classes, such as 0x009CB015 and 0x00CB7839. Those literals already fit in int, so the cast has no effect and the comparison against fieldId behaves the same without it. The only cost of the current form is readability. A comment in one sibling says getFdef, getAllFields and getNameToFieldId are kept in step by hand, and wrapped literals make that cross-check harder than it needs to be.

The code suggests a larger fix: build getFdef's answers from getAllFields, or from a single shared table, so the duplication goes away. I am not doing that here. It would change how lookups run, it touches every message class, and it deserves its own review. This task is only about presentation, so I keep each constructor call as it is and replace the wrapped id with the plain literal. Name, PrimitiveType, the two boolean flags and the order of entries in getAllFields all stay as they are. status and pendingReason keep true as their last flag, and the other fields keep false.

Edge cases are few, because no value or type changes. I still want to confirm that the third parameter of Fdef is declared as an int or a wider integral type. If it took something narrower, the bare literal would fail to compile rather than silently change meaning, so the compiler would flag it. In the sibling getFieldValue and setFieldValue methods, dropping the cast leaves the comparisons unchanged. Unknown ids still fall through to return false or to being ignored, as their comments describe. For getFdef in this class, the fallback after the switch probably returns null, but the change does not touch it either way.

The same cleanup has to reach the other message classes in the namespace. That covers the evCode, iParam, sParam and xmlMessage definitions, and the errorCode, errorString, unixTime, timeZone, strTime, dsflags and offset comparisons, plus any other generated class with the same pattern. The generator or template that produces these files probably needs the same edit, or the noise will come back on the next regeneration. That still needs a look.

A test should check that, for every id in getAllFields, getFdef returns an Fdef with the same name, type, id and flags. It should also check that getAllFields still returns eleven entries for this message, and that an id matching no field, even one sharing a last digit with a real field, yields no definition. For the sibling classes, getFieldValue and setFieldValue should round-trip each known id and leave unknown ids alone.